The tree-building code for the area-topology workflow structure node is hard to read and review. Its locals have names like Node1, Node2, Node and index1 that say nothing about what they hold. Its calls are full of casts to TreeNode, BaseViewNode, Feature and WfStructureNode that the compiler does not need. The same clutter is in the compound-structure counterpart. I want both cleaned up so that a reader can follow which node is the class group and which is a feature. The trees they build, including node order, grouping and expansion, must stay exactly as they are.

Right now the method that builds the view for a single feature creates an FClassViewNode held in Node1 and a FeatureViewNode held, as a BaseViewNode, in Node2. It adds Node2 under Node1, then calls BuildTopologySubTree, expands Node1, lets each child WfStructureNode build under Node2, and finally expands Node2 through a cast back to TreeNode. The parent-based path is similar. It scans parentviewnode.Nodes backwards with a counter called index1, removes every entry whose StructureNode is this, and reinserts the new class group at the lowest removed index or appends it. After that it adds one FeatureViewNode, named Node, per matching feature. Nearly every call wraps an argument in a cast, down to (Feature) null. The logic is fine. The names and casts are what make it slow to read, and the comments about ordering are the only real guide.

I'll rename locals to match their types and roles: fclassViewNode and featureViewNode for the view nodes, and nodeIndex for the loop counter, leaving index as the remembered insert position. The loop counter becoming nodeIndex rather than something shorter keeps it clearly apart from index, which matters because the comment explains that index ends up holding the lowest match. I'm not restructuring the loop or pulling shared code between the topology and compound nodes into a helper. The two differ only in which sub-tree method they call, but a shared helper is a behavioural refactor I'd rather keep separate from a pure readability pass.

Dropping the casts is where care is needed. Passing an FClassViewNode or FeatureViewNode to Nodes.Add or Nodes.Insert should bind to the TreeNode overloads. The foreach loops already cast TreeNode items to BaseViewNode, so these classes are probably TreeNode subclasses. Still, I need to confirm nothing else, such as the string overloads, is a closer match. The bare null passed to BuildTopologySubTree and BuildTreeView is only safe if neither method has another overload with a reference-typed first parameter; otherwise the call becomes ambiguous or binds differently. I also need to check that BaseViewNode does not hide Expand with its own new method. If it does, replacing ((TreeNode) Node2).Expand() with featureViewNode.Expand() would switch which method runs. In GetStructureNodeForFeature, assigning plain null and this to the WfStructureNode local should behave identically, and the nullable warning is probably the same either way.

Edge cases stay as the current code defines them. When the parent feature yields no features, the empty line group and empty child groups are still built under the class group. When parentviewnode is null, the whole tree view is cleared and rebuilt. In BuildTopologySubTree the AreaTopoLineFClassViewNode still goes in at position 0, and line features are added only when the centroid is not null.

The compound structure node has the same shape, with BuildCompoundSubTree in place of BuildTopologySubTree. It gets the same renames and cast removals so the two files keep reading alike. Other structure node types with similar code probably deserve the same pass later, but I'm keeping this one focused.

Since nothing should change behaviourally, a test should pin down the resulting tree shape for both nodes. It should check that the line or compound group sits at index 0 under each feature node, that a rebuild reinserts the class group at the lowest index previously held by this node's entries, and that the empty groups appear when no features match. A successful compile with no new ambiguity errors is the other half of the check.